On the edit-grid pages the row buttons (添加行 to add a row, the copy-row button, and the delete-row button) do nothing, because the page calls functions that are never emitted. Users cannot add a blank line, duplicate an existing line, or drop a line before saving. The grid should let them do all three in the browser. Added and copied rows must be picked up by the submit-time XML as new rows, and a deleted row must be left out of what is posted. The grid must always keep at least one row.

GetGridXMLScript currently emits only the ID_XML function. On submit it walks tb_ID row by row. For each row it reads the first input as the rowid and builds the prefix ID_rowid_. Then for each field index it looks up ID_rowid_N_ctlMain or ID_rowid_N, and writes c_N into ID_ctlXml. The row buttons probably call GridAddRow, GridCopyRow and DoGridDelRow. Nothing defines these, so the clicks fail. The simplest fix is to emit them in the same script block. The XML builder already finds cells by id prefix and finds rows by walking table rows, so client-side DOM edits flow into the posted XML without any server change.

For adding a row, I clone the last row instead of building markup from scratch, because the clone carries every column's controls. I rewrite each descendant id by replacing the old _rowid_ fragment with _Ctl_n_. To pick n, I start at the row count and step past any index where an element with the id ID_Ctl_n_00 already exists. The table id is passed as tb_ID, so substring(3) gives the grid ID. I set the clone's rowid input to Ctl_n so the XML builder resolves the new prefix. A blank add empties every input except the rowid. A copy empties only the column-0 key (plain or _ctlMain), so the server treats the copy as a new record rather than an update. Deleting removes the button's grandparent row unless it is the last one left.

The existing web test should also assert that the page now contains the GridAddRow function. The id rewrite replaces only the first occurrence of the prefix, and the uniqueness probe relies on a _00 id pattern. Both need a look against the real rendered ids.